Every call to ThreadUtility.Sleep and ThreadUtility.PauseKeepingOwnThread has to spell out every trailing argument, even when there is no table name, no consecutive-sleep count, no cancellation token and no message or description origin to report. Callers that only want a plain pause end up passing long runs of null and zero. Those trailing arguments should become optional so a simple pause or sleep stays short to write and easy to read.

Both methods now require every parameter. Sleep ends in tableName and consecutiveSleeps. PauseKeepingOwnThread also requires cancellationToken, messageCodeOrigin, descriptionOrigin and partitionCode. Many callers probably have nothing to say for these, so they pass null and 0. I will give defaults to the trailing parameters. In Sleep that means tableName = null and consecutiveSleeps = 0, with messageCodeOrigin, descriptionOrigin and partitionCode staying required. In PauseKeepingOwnThread everything after delay becomes optional. I am not adding overloads, because defaults keep one method body and one place to register time slept. C# allows defaults only on a trailing run of parameters, and the parameters in question are already at the end, so no reordering is needed. CancellationToken? takes a null default, so that works. In PauseKeepingOwnThread, tableName also becomes string? to match its null default. In Sleep it stays a non-nullable string with a null default, which may raise a nullable warning; I should check whether that annotation is wanted.

Existing positional calls keep working unchanged. I still need to check for any other overload with a matching shorter signature that could now make calls ambiguous. Both method bodies need a look to confirm they handle a null tableName and a zero count, not just the values callers pass today. A test should call each method with only the required arguments and confirm that it pauses, returns the time slept, and that a null table name causes no failure.